In sequential (non-random) scheduling, leftover time in a block is never filled with fillers. Once the regular entries are placed, the remaining gap is always shorter than the shortest of them, so fillers that would fit are skipped. The sequential branch should fill that gap the way the random branch already does.

Right now the sequential branch works out currentShortest, the minimum PlayLength of the non-filler entries. The filler loop then runs only while remainingTimeMS >= currentShortest. By the time this code runs, the non-filler entries have already taken as much of the block as they can, so the remainder is normally below currentShortest. That means the loop body almost never executes, even when a filler fits. The random branch only requires that time remains. I'll use the same condition, remainingTimeMS > 0, and drop currentShortest, since nothing else needs it. The per-filler check, PlayLength <= remainingTimeMS, still decides whether each filler is placed.

The thing to check is that the loop still ends when no filler fits but time is left. Its body, which I still need to read, has to advance through fillers or remove them so that fillers.Count reaches zero. A test should pin down the sequential case: with 65000 ms, one entry and 1666 ms fillers, three fillers are placed and the total is 64998, matching the random case.